Across the API data-object code, many retry lambdas and helpers await a service call, store the result in a throwaway local (res, lrt, ret, result, and so on), and then return it on the next line. This adds noise and in places shadows an outer variable of the same name. These should return the awaited value directly, with behaviour unchanged.

In Kudo's Get and Create, the lambda passed to DefaultPolicy.ExecuteAsync awaits api.Service.GetKudo or CreateKudo, assigns the result to res, and returns it. The local adds nothing. The same pattern repeats in the recommendations, daily goals, audio clip, recipe, favorites and auth code. In a couple of places the inner local is named ret, the same as the outer variable, which is easy to misread. The cleanup is to return the awaited expression directly, so each lambda body ends with a single return.

I am keeping the explicit await inside the async lambdas rather than returning the Task or dropping async. That keeps the same shape everywhere and avoids changing how exceptions surface to the policy. The outer result variables and their returns stay as they are. I am only collapsing the pointless inner locals and the similar ones in helpers like the favorites key builder. This should not change any behaviour, so the existing tests covering these fetches should still pass without needing new ones.